The Shy enemy's fade range reads backwards: the hiding behaviour treats hidingDistance.To as the fully-hidden distance, so the Shy has to declare an odd -4 to 3 range to mean "hidden within 3, fully seen from 10". Ranges should read naturally, with the same fade.

Today BehaviourHidingFromShips computes alpha as (distance - To) / Range, clamped to 0..1. Its own comment expects From to be greater than To, with a worked default of (6-10)/-8, so Range is probably To - From. For the Shy, the range -4 to 3 gives (distance - 3) / 7. That is correct, but nobody could guess it from the numbers. The behaviour is being turned around so that From is the fully-hidden distance and To is the fully-visible one, with alpha (distance - From) / Range. After that, -4 to 3 would put the Shy on a fade starting at -4 units, so it would be partly visible even at 0.

I am rewriting the Shy's range as BetweenFloat(3, 10) rather than keeping an inverted range. Under the new formula that gives (distance - 3) / 7 again, so the behaviour is unchanged and the numbers match the summary comment. The comment's formula note can go, since it now reads plainly. Any other users of hidingDistance probably need the same check. A test should put the Shy at 2, 6.5 and 12 units from the nearest ship and compare the renderer's alpha to clamp01((nearest - 3) / 7).